Message boxes across the app are opened with bare numbers, where 1 means success and 2 means error. Readers have to remember that mapping, and a mistyped code silently shows the wrong title. Callers and the dialog should name the message type instead, so intent is obvious.

Right now CustomMessageBox takes an int msgTypeCode. Both of its constructors set VM.Title with a nested ternary: 1 gives "Success Message", 2 gives "Error Message", and anything else falls through to the warning title. Every page passes the literal 1 or 2. The meaning lives only in those comparisons. I will use the enumMessageType values from RenriNor.Enums, SuccessMsg and ErrorMsg, and cast them to int. That keeps the constructor signature unchanged. Changing the parameter type to the enum would be cleaner, but it would break every caller in one step. With the cast, each file can move over independently and still compile.

The title logic and its odd "Warnnig" spelling stay exactly as they are. The enum values probably equal 1 and 2, and I need to confirm that, or the titles shift. I also have to add the using directive in the dialog and in each calling page. A test should show that SuccessMsg produces "Success Message", ErrorMsg produces "Error Message", and any other code still gets the warning title.